There is no test for how the back end answers a re-INVITE that fits no known dialog, or one whose CSeq is older than the dialog's. Per SIP, the first should get a 481 and the second a 500 that echoes the request's CSeq. That behaviour needs a test so a regression gets caught.

The suite already drives calls through the peer helper, and AnsweredCall sets up an established dialog and returns the local to-tag. Only a test changes, so I expect the dialog lookup and sequence check already exist in the SIP layer. I still need to confirm that an in-dialog INVITE with a stale CSeq is not just taken as a new offer. If it fails, the fix belongs there, not in the test.

The test has two parts. First, an INVITE carrying a to-tag ("gone") on a Call-ID with no dialog ("nodialog") must get a 481 final response. Second, after answering "call18", a re-INVITE with CSeq 0 must get a 500, and its CSeq header must read "0 INVITE". That check shows the refusal answers the stale request. Both requests carry a Contact, and the second also carries a valid SDP offer. That way the only fault is the dialog or the sequence, not a malformed request. I assume AnsweredCall's INVITE used a CSeq above 0, probably 1, which still needs a look.